Themed tab controls render wrongly when the area being painted does not sit at the origin of its device context. The double-buffered content lands shifted or clipped in the wrong place. The focus rectangle around a tab caption gets cut short or runs past the tab, because its right edge is limited as if the bounds started at X 0. Both should line up with the control's actual bounds. Focus-text regions should also stop leaking GDI handles.

In the buffered paint path I render into memoryGraphics and then BitBlt into hdc at Bounds.Left/Bounds.Top. The source coordinates are fixed at 0,0. The rendering draws at the real Bounds position in the buffer, not at the origin, so whenever Bounds is offset the wrong part of the buffer is copied. The fix is to read the source from Bounds.Left/Bounds.Top as well, so source and destination match. The alternative would be translating the memory graphics so everything draws at 0,0, but that touches every drawing call in Render. Moving the copy offset is a smaller change.

The focus-rectangle clamp has the same bug. It compares r.Right with Bounds.Width, as its own comment admits, so on a non-zero Bounds.Left the rectangle is trimmed too early. I'll compare against Bounds.Right and set the width from Bounds.Right - r.X. While I'm in that loop, each region from the text measurement is only needed for GetBounds, so I'll dispose it right after that.

Tests should use a Bounds with non-zero Left/Top and check two things. Pixels should land where they were drawn, and a caption near the right edge should get a focus rectangle ending exactly at Bounds.Right.